When the program runs a stick session (StickConfig or StickAdmin), a new radio model correctly uses MicroButton. However, the access type the user saved for normal sessions seems to get replaced, so later sessions no longer come back to ConfigCable or whatever was chosen. Stick sessions should use MicroButton without changing that saved setting.

In the RadioModel constructor, the StickConfig/StickAdmin branch assigns ConfigAccessType = MicroButton and only afterwards sets _configaccesstypeactive = false. Other sessions read Config.RadioConfigAccessType, falling back to ConfigCable, and the comment says they restore the last saved type. I believe the ConfigAccessType setter writes the value back to Config.RadioConfigAccessType while the access type counts as active, and I still need to confirm that in the setter. If it does, the stick branch saves MicroButton before the flag is cleared, and that overwrites the user's choice. The simplest fix is to swap the two statements: clear _configaccesstypeactive first, then assign MicroButton. Adding a special case inside the setter would also work, but it would spread session logic into the property.

A test should put ConfigObject.Instance into StickConfig with a saved ConfigCable, build a RadioModel, and assert three things: ConfigAccessType is MicroButton, ConfigAccessTypeActive is false, and the config still holds ConfigCable. The test must restore ProgramSession and RadioConfigAccessType in a finally block, because the singleton is shared with other tests.